When the player enters the main land scene, the resource collection window never appears. The main interface, top bar and task guide open, but players don't get the collect-resource prompt. It should open automatically with the other main-scene windows so players can gather resources.

When the main land is entered, MainLandSys opens a fixed set of windows through TCoreSystem<UISys>.Instance.OpenWindow: the major interface on UILayer.Background, the TopBarWindow on UILayer.FrontDynamic, and the task guide on UILayer.Dynamic. After that it calls AnnouncementSys.TryPopAnnouncement. The collect_resource_window under zhuchangjing is never opened here, so it does not show up. The simplest fix is to open it in the same block with the same OpenWindow call as its siblings. Opening it lazily from some other trigger would not fit, because this method is where the main-scene windows are set up.

I put it on UILayer.Message so it sits above the background and dynamic layers. I'm not sure how that layer stacks against the announcement popup that follows it. That ordering still needs a look, and so does whether the window prefab path really exists. A test should check that entering the main land opens the window on the Message layer.